The report builder file imports namespaces it no longer uses: the column chooser, the report controls and the API helper extensions. These stale imports clutter the file and can pull in unwanted dependencies or ambiguous names. Only the namespaces the builder actually needs should remain.

The builder imports Infragistics.Windows.Controls.ColumnChooser, the report's own Controls namespace and Velroren.Production.Ofm.Api.Helpers.Extensions. As far as I can tell, nothing in the builder still resolves through them. The file only needs the System namespaces, the Infragistics controls, DataPresenter and editors namespaces, plus the report's converters, model and view model namespaces and the diagnostics namespace. The same cleanup is going on across the chart projects, where unused usings are dropped and ambiguous references like Common.Interfaces get prefixed with Charts.

I am removing the directives outright, not aliasing or qualifying anything, because no type here should depend on them. Extension methods are the risk: if any call in the builder relies on the Api.Helpers extensions, dropping that using will break the build, so I still need to check for that. A clean build of the report project is the real test. After that, a quick run of whatever builds the report grid confirms its behaviour is unchanged.